The outer-wall corner calculation in the house builder is hard to read. Each corner repeats the same Min/Max lookup over the room centres, with the 5.6 margin added or subtracted inline, so the extents are computed several times. It should be clearer and less error-prone, and the generated walls must stay exactly the same.

Right now the corners array builds four Vector3 values. Each one calls centers.Min or centers.Max on x or z and then adds or subtracts 5.6f. That is eight LINQ passes over the centres array for four distinct numbers. The sign of each margin also has to be checked against the paired Min or Max by eye. A slip, such as Max with a minus, would quietly shrink the house on one side, and the dense two-per-line layout makes that hard to spot. I want to compute the four extents once, as west, east, south and north, and build the corners from those names. The corner order must stay the same: (west, south), (west, north), (east, north), (east, south). The side loop depends on that order through corners[side] and corners[(side + 1) % 4], so the walls keep their direction and position.

I could fold the margin into a single bounds helper. But the plain named locals read well enough, and they keep the change local to this method. Nothing else in this hunk needs to change. A useful test is that the four corner positions, and therefore the OuterWall parts, are identical to before for the current LevelLayout.